In GetDeleteQuery, the variable holding the primary key's value is named `fieldinfo`, which reads like a reflection FieldInfo object when it is actually the value to delete by. This misleads readers. A clearer name is wanted without changing the generated DELETE SQL.

GetDeleteQuery builds a DELETE statement by appending the key's value to "WHERE id = ". It asks _objectHelpers.GetObjectFieldValue for the value of the field named by `id`. That method looks up a reflection FieldInfo, tries an underscore-prefixed name as a fallback, and returns the field's value, or null. Here the result is stored in a local called `fieldinfo`. The name suggests the reflection metadata, but NeedsQuotes, EscapeQuotes and Convert.ToString with InvariantCulture all work on the value itself. Renaming the local to keyValue makes that plain. Nearby cleanups are of the same kind, for example the misspelled `fieldInof` in GetObjectFieldValue.

This is a pure rename. Quoting, escaping, the culture-invariant formatting and the null case all stay as they are. Whether NeedsQuotes and the ToString call handle null is untouched by the rename, so I am not changing it here. A test should only pin down that the SQL output is identical for quoted and unquoted keys.